Much of the staff department logic, covering shift assignment, repair dispatch, weekly wages and loading hired workers, is hard to follow. Station, stand and worker-record fields carry short, meaningless names, so a reader cannot tell an id from a type or a wage from a date. Related classes are moving to descriptive member names, and this class has to follow them or the project will not build. Behaviour must stay exactly as it is, and existing saves must still load: the same stored keys, the same wage amounts and the same repair and work assignment rules.

This class runs four jobs over the stations in ABABB and the hires in AAAAB. The first sends the maintenance worker to the first station on the current shift whose stand's produced count exceeds its threshold, and stops repair attempts on every later station. The second, every two seconds, puts the matching hired worker on each stand and restarts work only when the worker changes. The third pays wages in a loop: it takes a stored first payout once, then the regular wage, and moves the pay date forward seven days each time. The fourth rebuilds AAAAB from PlayerPrefs keys made of the station type and id.

Nearly every field these jobs touch has an opaque name, such as item.A, item.BB, item.BAAAB, item2.AB, AB.ABAB and AB.ABAAB. The code only makes sense through the comments. The classes behind those fields, including PracownikDane, Stanowisko, Zatrudniony and the stand type, are getting real names. Pracownik and Statystyki already reference indeks, cecha, dataZakonczenia, dokladnoscWartosc and wiedza. So the fix here is a straight substitution with the new names: standAktualny, id, typStanowiska, pracownikDane, idStanowiska, unitsProduced, number, level, indeks, dataZakonczenia and cecha. The hire's test `!pracownikDane.zatrudniony` keeps its negation as before.

I could add forwarding properties with the old names and leave this file alone. That would keep two vocabularies alive and defeat the purpose, so I am renaming at the call sites instead. A few references are not plain renames. The threshold becomes GetDurabilityMin(). The repair button position comes from appearance.repairButton. Stopping a repair now goes through GetComponent<RepairButton>() on that button. Starting work calls StartAnimationOfProductionLine instead of RozpocznijProbowacPracowac. I need to check that each of these does what the old member did. If StartAnimationOfProductionLine only animates and does not also begin the work attempt, the reassignment path changes behaviour. A repair button without a RepairButton component would now throw where the old field access did not, so that wiring needs a look too.

Saves are the main edge case. The key strings "Zatrudniony " + type + " " + id and "Pierwsza Wyplata " + indeks keep their literal text. They stay compatible only if typStanowiska, id and indeks hold the same values the old fields held. Pracownik writes the first-payout key with indeks, so the read side here has to use the same field. The `(object)` reference comparison between the stand's current worker and pracownikDane must stay a reference check, so a running attempt is not restarted on every call.

Some names stay opaque for now, including the stand's BAAAB and AAAAB and this class's BBBBB and ABABB. Renaming them touches more callers, and I would rather do that separately than widen this step. Konserwator's members are also left as they are. Before building, I need to confirm that no other code still references the renamed members.

Tests should pin down the behaviour rather than the names. Only the first over-threshold station on the shift gets the maintenance worker, and later ones get the stop call. A worker is reassigned only when a different record matches the station type and shift. A player three weeks behind is charged three wages, with the stored first payout used once and then zeroed. Hires saved under the existing keys load into AAAAB with the right trait and station id.